The grid's toggle handlers for the multiline and grid flags compare the row's mapping type against a bare 0 instead of the named text mapping type. This leaves the rule for when these flags may change hard to read and easy to break. The checks and their comment should name the type explicitly.

In the cell handler, clicking the is_multiline or is_grid column reads map_type from the row and casts it to MappingType. It flips map_multiline or map_grid only when that value is 0 or MappingType.TextArea. Comparing an enum against the literal 0 compiles, but it hides which mapping type is meant, and the comment above repeats the bare 0. I am replacing the literal with MappingType.Text in both branches and rewording the comment to match. This assumes Text is the member whose value is 0, which I still need to check in the enum definition. If it is not, this is a behaviour change rather than a rename.

Behaviour should stay the same otherwise. Rows with any other mapping type still ignore the click, and TextArea still toggles. A test should pin down that, for Text and for TextArea, each click inverts map_multiline and map_grid, and that for some other type both stay unchanged. The same cleanup is being done where editor search options are switched on raw integers.